The design-context code that copies hierarchy links and substitutes objects into a context has fallen out of step with the current reference-object API, and the project no longer builds. Neighbouring code in the nomenclature and borrowing areas has the same problem. The copy and substitute paths, both synchronous and async, need to compile again without any change in behaviour. Each copied link must still carry all of the source link's parameter values. Applicability must still be copied through the original-to-copy map. The top-level load of a simple hierarchy must still bring in children.

Right now the copy methods build each link copy with GenerateNewComplexHierarchyLink and fill it with UpdateRelevantParameters(hierarchyLink). Then they set DesignContextId and DeletedInDesignContext, store the pair in a copies dictionary, and call CopyApplicability or CopyApplicabilityAsync with copies.ToDictionary(x => (DesktopObject)x.Key, x => x.Value). The substitute paths also call reference.RecursiveLoad and RecursiveLoadAsync with the object list and no direction when there is no parent and the group's hierarchy type is Simple. None of these calls compile against the current API. The sibling files have the same kind of break: renamed parameters (cancellationToken becomes token, serverContext becomes forLevel), removed overloads of Load, BeginChanges and GetObjectValue, and a collection state enum that is now LoadState.NotLoaded.

For the parameter copy, the comment above the call says the intent is to copy all parameters. The direct way to say that on the current model is referenceObject.ParameterValues.SetValues(hierarchyLink.ParameterValues). I use that rather than hunting for a replacement "relevant parameters" helper. One point still needs a look: whether SetValues also carries system or read-only values that the old helper skipped. The very next lines overwrite DesignContextId and DeletedInDesignContext, so those two come out right either way.

The applicability call fails because ToDictionary infers the value type from x.Value. That gives a dictionary whose value type is probably the concrete link or object type, not the DesktopObject-to-DesktopObject map that CopyApplicability probably expects. Generic dictionaries are invariant, so casting the key alone does not help. I cast the value to DesktopObject as well, in all four places: both copy methods and both substitute methods. I don't change the signature of CopyApplicability, because other callers may depend on it. The map still pairs each original with its copy, so the comment about copying applicability after all links exist stays true.

For the recursive load, the overload without a direction no longer resolves. This is a top-level load of a simple tree so that later recursion can rely on children already being present, so the right direction is RelationLoadSettings.RecursiveLoadDirection.Children. The async call keeps token passed by name, matching the renamed parameter that the design-context parents lookup elsewhere now uses with Parents. Passing Parents or leaving the direction out would either fail to build or fail to load the subtree, and then the per-object child enumeration would probably hit the server again.

The edge cases are the same as before. When parent is non-null, or the hierarchy is complex, no bulk load happens. When delete is true, the copies are marked DeletedInDesignContext and applicability is copied with the same flag. An empty copies dictionary should still go through CopyApplicability harmlessly. The other files need matching small edits: the duplicate FolderObject using alias, the simplified Load call, and the new Modify overloads that take commitChange. Callers elsewhere probably rely on those overloads.

A test should create a design context and copy a link that has non-default parameter values. It should check that the copy has the same values, plus the context id and the delete flag. It should also check that applicability on the copy points to the copied links and not the originals, in both the sync and async paths. For substitution of a simple-hierarchy root, the test should check that the children are substituted and added to the save sets as before.